The daily reward tests turn cards over by calling onFlipImage directly. That skips the flip animation a real tap plays, so the tests no longer exercise how players actually receive card rewards. The cards should be flipped and rewarded the way a tap does it, and the tests should still check the coin and experience amounts.

Right now the FinishRulesTests case refreshes each card as coins or experience and then calls onFlipImage by hand. It asserts the money gained straight after the first flip. FinishJobsTests and AroundJobsTests take the same shortcut or ignore the flip entirely. The reward, though, really comes from the flip clip's event. If the prefab's FlipAnim clip lost its event, these tests would not notice. So I want the test prefabs to put an onFlipImage event on each card's FlipAnim clip in AroundPrefabs, built in a loop over the three cards.

In this test I play FlipAnim from the start on each card's Animator. Then I wait with RunUntil until the second card's lText is filled, and only then assert both the coin delta and userExp. The first card flips no later than the second, so one wait covers both. The waits in the other tests are similar. In AroundJobsTests the card's own experience and diamonds now land before the achievement experience, so I take a baseline there and compare the later gain against it.